When the host activity or a fragment is destroyed, or when the user moves to the Selections section, the app currently disconnects the Bluetooth LE device through its service connection. This teardown should only release the app's hold on the Bluetooth service, and should not be treated as the user dropping the device link.

Right now every teardown path calls BluetoothLE.ServiceConnection.Disconnect() behind a null check. That covers the activity's OnDestroy, a fragment's OnDestroy, and the Section.Selections case, which then sets SkipBLEScanning on the shared ISharedBluetoothLeService. The trouble is that "Disconnect" mixes up two jobs. Leaving a screen or destroying a component means we are done with the bound service. It does not clearly mean the device link should be torn down. I want these call sites to say only the first thing, so I am switching them to ServiceConnection.Unbind(). I am keeping the null guards exactly as they are.

Unbind is probably new or renamed on the service connection class, in a file not covered here. I still need to check that it really unbinds from the Android service and that nothing else calls the old Disconnect. A test should destroy the activity or fragment, and navigate to Selections, then assert that the service gets unbound. The null ServiceConnection case should stay a no-op.